This script does not compile because its using directives import namespaces (the hair Baker and Cache ones and several Physics Runtime ones) that nothing in the project defines. I want the file to build again with only the imports it actually needs.

The file imports five namespaces I want to keep: the Common PL Abstract and Tools namespaces, the hair Render namespace, Physics Kernels, and Physics Types Dynamic. It also imports GPUTools.Hair.Scripts.Runtime.Baker and Runtime.Cache, plus Physics.Scripts.Runtime.Dynamic, Runtime.Kernels, and the Runtime.Types Colliders, Dynamic, Joints and Matrices namespaces. As far as I can tell, nothing declares those Runtime namespaces, so each import is a namespace-not-found error that blocks the whole assembly. I could add empty placeholder namespaces to satisfy them, but that only adds dead structure. Dropping the imports is the honest fix.

The risk is that some type in this file was actually resolved through one of the dropped namespaces. If so, the error moves from the using line to the point where the type is used. I still need to check each type this file uses against the namespaces that remain. For example, the joint struct now lives in GPUTools.Physics.Scripts.Types.Joints, which this file does not import. The check I want is a clean compile with no unresolved or ambiguous type names.